The model wrappers in the Nsx Policy model bindings, ChildSegmentPort among them, treat two JSON texts that differ only in letter case as equal, yet hash them differently. That breaks the Equals/GetHashCode contract, so hashed collections and dictionaries misbehave. Equality should be case-sensitive and consistent with hashing.

Today ChildSegmentPort.Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case are judged equal but can hash differently. I could instead make the hash case-insensitive, for example by hashing a case-folded copy. But JSON string values are case-sensitive data, so letting case differences count as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is. Whitespace and key order still make otherwise equal JSON unequal, and a null _jsonString still throws in GetHashCode. I leave both alone here.

The same pattern appears in many sibling wrappers, such as SecurityProfileAttachment, so each one gets the same change. Their comments need updating so they no longer describe ignoring case or a mismatch with the hash. Comments about null text and formatting sensitivity can stay. A test should check that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that a null input returns false.